The shared helper that colours grid row text now needs each caller to name the colour it wants. The functional grid's Air Flow lock, which applies when both the heater and the bottom heater are on, has to keep working with it. The row should still turn read-only and show its highlight. Other functional rows should still become editable again with their normal style.

In the functional-grid pass, when both heaterAvailable and bottomItemHeater read "ON" and the row's second cell is the localized "Air Flow" text, I make the row read-only and style it with SetForeColor(true). Any other non-heading row with a Tag on dgvFunctionalElement becomes editable with SetForeColor(false). Other callers already pass a colour, such as SetForeColor(isChange: false, EnumForeColor.Black) and EnumForeColor.Gray. The single-argument calls here are the odd ones out, and they rely on whatever colour the helper picked by itself.

I will pass EnumForeColor.Red in both branches. Red is probably what the helper used implicitly, so the visible result should not change. Passing false still restores the unchanged style, and the colour argument likely matters only when isChange is true. Choosing Black here would be a guess. I still need to check the helper's body to confirm this, and search the project for any other one-argument callers. A test should check that the Air Flow row ends up read-only and red-marked when both heater flags are on, and that it becomes editable again otherwise. Heading rows should be left alone in both cases.